The boxed-value classes in this file don't build on their own. They all inherit from a shared value base and a numeric base, but neither exists yet. Several value kinds (double, enum, pointer, plain object) have no way to be created with a value. There is also no 64-bit integer value, and 32-bit values have no arithmetic, bitwise or comparison helpers. I want a complete, buildable set of value types. A conversion a type doesn't support should fail loudly rather than return a silent default. Integer comparisons and right shifts must follow the same conventions the double and 32-bit code already use.

The nested classes here already lean on a common contract. Int32Value, DoubleValue and the rest derive from NumericBase, wrappers like EnumOperand and PointerValue forward to ToSingle and ToUIntPtr, and ObjectValue2 overrides GetValueType. Nothing in this file declares that contract, though. So I need an abstract root that declares every conversion and accessor these classes override, plus NumericBase on top of it. Int32Value.ShiftRight already reads the shift operand's raw integer and treats bit value 4 as "unsigned", so the root also has to store that raw integer and expose a getter and setter.

For the root's defaults, each conversion is virtual and throws InvalidOperationException. I could have made them return zero or null, but that would hide a type mismatch in the interpreter as a wrong number, and a throw points right at the bad conversion. NumericBase only overrides ToStackValue to return itself, since a numeric value is already in stack form. I also want a small always-true base whose ToBoolean returns true. The field helpers deserve care. GetFieldValue reads from BoxedValue(). SetFieldValue has to write into that box and then call SetObject with it, because for a boxed struct, writing into a copy would silently lose the change.

The constructors come next. DoubleValue takes a double, EnumOperand and PointerValue call SetObject, and ObjectValue2 takes an object and its Type. In another file, PointerAccessor gets an address-and-type constructor in the same spirit. CacheEntry and IEntryList are small holders I add alongside. Their names, like the private int ble field on Int32Value, are unclear, and I just keep them minimal.

For arithmetic I add static helpers on Int32Value: Add, Multiply, Divide, Modulo, Increment, BitwiseNand, BitwiseNor, ShiftLeft and Compare. The new LongValue gets the 64-bit equivalents except Increment, with Remainder in place of Modulo. Shift counts are masked, with & 31 for 32-bit and & 63 for 64-bit, matching how the CLR treats shift counts. LongValue.ShiftRight mirrors the existing 32-bit rule. When the shift operand's raw integer has bit value 4 set, it shifts ToUInt64 logically; otherwise it shifts arithmetically. WrapUnsigned builds a LongValue with the same 64 bits and a raw integer of 4, so later operations can tell it is unsigned. Compare in both classes returns an Int32Value carrying DoubleValue.Compare's codes: 1 for equal, 16 for less, 0 otherwise. Keeping one encoding means callers can branch on a compare result without caring about the operand width, which is why I reuse it rather than returning -1/0/1.

Edge cases I am accepting as plain .NET behaviour: integer division or modulo by zero throws DivideByZeroException, and int.MinValue / -1 throws OverflowException. Add and Multiply wrap under the default unchecked context. Every helper goes through ToInt32 or ToInt64 on its operands, so an operand type that doesn't override the needed conversion will throw from the base. The shift helpers read the count through ToInt32, so that holds for the shift operand in LongValue too. The call sites that pick these helpers still need a look to make sure they pass suitable operands.

Tests should pin down several behaviours. Shift counts must wrap at 32 and 64. Right shift must be logical when bit value 4 is set on the shift's raw integer and arithmetic otherwise. Compare must return 1, 16 and 0 for equal, less and greater at both widths. WrapUnsigned must keep the bits and set the raw integer to 4. Setting a field through SetFieldValue on a boxed struct must be visible on the next read. Finally, calling a conversion a type doesn't override must throw InvalidOperationException.